In the button editor for the change form, sys_button15 has no "on tab" checkbox, even though the save logic accepts the setting for that button. Because the box never appears, an admin cannot put sys_button15 on a tab. Worse, every save of that button writes "ontab" as false, which silently clears any value set another way. The editor should show the checkbox for sys_button15 on the change form, pre-checked from the stored value, so that what the admin sees matches what gets saved. The request and problem forms should keep their current set of buttons.

When the page loads, InitCtrl decides whether lbOnTab and chkOnTab are visible based on the form and the element being edited. For the change form it lists the same seven system buttons as the request forms: sys_button3, 5, 6, 7, 12, 13 and 14. UpdateField has a change-form branch that also includes sys_button15 and writes "ontab" as "true" or "false" from chkOnTab.Checked. For sys_button15 the box is hidden, so it is probably never checked on postback, and saving stamps "false". A comment near the top already says the two checks must agree or the box is "shown but ignored, or hidden but applied". Here they disagree, and this is the second case.

There are two ways to bring them back in line. I could remove sys_button15 from UpdateField, or add it to InitCtrl. The comment in UpdateField states that the change form accepts sys_button15, so the intent seems to be to allow it. Making the box visible is the fix that keeps that behavior and lets admins actually use it. Removing it from the save path would just stop the overwrite and drop a capability. So I am adding sys_button15 to the change-form condition in InitCtrl. The existing code in that branch already pre-checks the box when the stored ontab is "true", and I am reusing it unchanged. The request and problem branches stay as they are.

The comments then need rewording. The InitCtrl comment should say that only the seven buttons apply to request and problem, and that change adds sys_button15. The UpdateField note that InitCtrl never shows the box is now false and should say InitCtrl shows it too. A test should open sys_button15 on the change form and confirm the checkbox is visible. It should also confirm the box reflects a stored "true" and that saving preserves it. Finally, it should check that sys_button15 on a request or problem form still shows no box.